The touch screen configuration panels (the objects list, the panel configuration and the object properties) hide themselves in their Load handlers. Load runs when the host first sets Visible to show a panel, so the panel turns itself off again at the moment it should appear. The panels should be visible whenever the host shows them. The touch tests should also catch this by placing a panel the way the real program does, through the main window, so that the bug cannot come back unnoticed.

Each of the three user controls sets this.Visible = false in its Load handler and then fixes its width and height. In WinForms, Load fires the first time a control is made visible. The host's first attempt to show a panel therefore starts the handler, and the handler hides the panel again. The fix is to drop those assignments. The host already hides the panels before they are first shown, so Load only sets the sizes, and the comments need to say so. I keep the sizes, 225 wide with heights of 400, 200 and 500.

The touch tests did not catch this. PlacePanel only calls ModuleConfig.Add_Module, but in the running program the panel is handed over by the main window, which follows the module events. Reaching the real show path means the tests need a live StartForm. I create one once, held in a static, on the first call, and each later placement reuses it. Building StartForm reads the language file. If LanguageLoader reports no languages, I clear its private static LoadedLanguage by reflection and load Languages.csv from ConfigTool/Language beside the test binaries. I also point the s_DiscoveryAddress setting at the local machine, so discovery never goes out onto the network.

I add a GTU8 input module line to the test module list. The main window probably needs an ordinary input module in the database next to the touch panel, or tests that wire functions need one. It is cheap to include either way. The tests should check that after PlacePanel, each panel the main window shows is visible, has the size set in its Load handler, and stays visible after that handler has run.